The multi-axis search create-window class fetches its data by building a search window from the information-window layer. It also reads the license type from that layer. Data fetching should not depend on UI window classes, so this class and the other create-window classes can load data without pulling in windows.

Today GetData builds a MultiAxisSearchWindow from searchCondition, calls GetData(searchData) and keeps the return code in result. The rest of the method branches on result being 0. After thread.Join, the code checks License.MLicenseType for a non-empty value before it calls control.InstanceLicenseClass(). Both of these come in through the Com.Solvaza.InformationWindow using, so a data-building class is tied to a window namespace.

I want a straight swap, not a wrapper around the old window. A loader in a DataFetch namespace takes the same constructor argument and has the same GetData(searchData) contract, and the license-type field is read from RaceDataGateway. That keeps every line around these calls unchanged. The print, set-up, result, purchase, jockey and my-page create-window classes need the same swap so that none of them still depends on InformationWindow. A test should check that the loader returns the same status codes and fills SearchDataClass the same way as before, so the result == 0 branch behaves as it did. It should also check that InstanceLicenseClass is still called under the same condition after Join.